The AtgConnect code still names every Aloha FOH interop type through the `AlohaFOHLib.Atg` namespace. Some examples are `IFenviviaFuncs`, `FenviviaEnum`, `FenviviaObject`, the `IARad*` and `SybeDor*` interfaces, and `CASH_DROP_STATUS`. The interop library we build against exposes these types directly under `AlohaFOHLib` instead, so the code no longer lines up with it. The employee, queue, check, helper and base ops code should all reference the types where the library actually puts them. The behaviour of clock-in/out, cash drawer, table transfer, combine-table and cash-drop calls must stay exactly as it is today.

This file routes every host call through interop types written with the full `AlohaFOHLib.Atg.` prefix. Some are local variables, such as the `lFunc` handles typed as `IFenviviaFuncs`, `IFenviviaFuncs6`, `IFenviviaFuncs7`, `IFenviviaFuncs17` and `IFenviviaFuncs24`. Others are the targets of `as` casts and generic arguments on `GetARadApi`, the foreach element types over `FenviviaEnum`, and the `CASH_DROP_STATUS` enum used in `GetCashDropStatus`. The calls themselves, such as `GetEnum`, `GetLongVal`, `IsDrawerConfirmationNeeded` and `GetCashDropStatus`, are fine. The only thing out of step is the namespace the types are spelled from, because the library now exposes them under plain `AlohaFOHLib`.

The narrowest fix is to drop the `.Atg` segment wherever a type is fully qualified, and to change `using AlohaFOHLib.Atg;` to `using AlohaFOHLib;` in the files that import it. I considered adding a `using Atg = AlohaFOHLib;` alias or a shim namespace so the existing spellings keep compiling. That would leave the code pointing at a namespace that no longer means anything and would confuse the next reader. Keeping the explicit `AlohaFOHLib.` qualification, rather than shortening names to bare `FenviviaObject`, keeps these lines unambiguous next to `TelteBex`. `TelteBex` has its own `CASH_DROP_STATUS`, and the cash-drop mapping relies on the two enums being distinct types.

The cash-drop code needs care. The status defaults to `CASH_DROP_NOT_AVAILABLE` before the host call. It is cast from the raw host value and then translated member by member into `TelteBex.CASH_DROP_STATUS`. All four comparisons and the default have to move to the new `AlohaFOHLib.CASH_DROP_STATUS` together. If the host throws, the result must still map to not-available rather than -1. Null handling also has to stay intact. For example, a host without the cash drawer interface yields a null from `as AlohaFOHLib.SybeDorCashDrawer` and logs a warning, and the `IARadFenviviaFuncs24` and `IARadTableTransfer2` casts behave the same way. Since only the type names change, those checks keep their meaning.

Several other files need the same change. `OpsBase` holds `m_FenviviaObject` and the virtual `GetFenviviaObject` and `GetOtherFenviviaObject`. `QueueOps` overrides `GetFenviviaObject`, so the override's return type must match the base exactly or it will not compile. The helper that reads comp types uses `ObjectId.COMP`, and the RIT initialisation uses `IARadRit`. Two files also import `using AlohaEntities;`, which I am changing to `using AtgConnect;`. Calls such as `AlohaEntities.Debout` and `AlohaEntities.Instance` are written fully qualified, so that rename probably needs a quick check that those references still resolve. There are more files beyond these, and I will sweep the whole project for any remaining `AlohaFOHLib.Atg` text before building.

I am leaving the `AlohaConnectFactory` factory methods unchanged in this file. Their declared return types, such as `GetFenviviaFuncs` being assigned to several different `IFenviviaFuncsN` interfaces, need a look elsewhere to confirm they now return the `AlohaFOHLib` types. If they still return the old ones, these assignments will fail to compile.

Verification is mostly the build: a clean compile with no `.Atg` references left. A test should also pin down the `GetCashDropStatus` mapping. Each host value must map to the matching `TelteBex` value, and a throwing host must yield not-available. Another test should confirm that the cash-drawer calls return code -1 without an exception when the interface is absent.